The deep file analysis result uses the general malicious-attachment action type. The sandbox flow has its own set of actions, so a result's action should be typed to that sandbox-specific action. Then callers handling sandbox verdicts cannot mix them up with other attachment policies.

DeepFileAnalyzerResult is a positional record. Its last parameter is a nullable Action, currently typed as MaliciousAttachmentAction. CloneWithAction takes the same type and uses a with-expression to return a copy carrying the new action. That copy is shallow, so ReasonDescription still points at the same dictionary. What I want is for the action on a sandbox analysis result to be a sandbox-specific type, so sandbox decisions live in their own type and not in the general one. I am changing the type in both the record parameter and CloneWithAction's argument. Keeping them identical means the with-expression still compiles and the clone semantics stay as they are.

Other code has to follow. Anything that constructs this record, the not-analyzed factory described in the summary, and callers of CloneWithAction probably pass MaliciousAttachmentAction values today and need a look. Places that map between the two enums also need checking. A test should confirm that CloneWithAction sets the sandbox action and leaves every other field unchanged. It should also confirm that a result with no action still comes out as null.